The VELVETRO grid components still take the host-application interface by its old type name, `OA_InterfaceOptions.ORIS_Interface`. The options assembly now exposes that interface as `DORVOTRO_Interface`, so these forms and helpers no longer line up with the type callers pass in. The load/save style dialog should accept `DORVOTRO_Interface` for both the SQL Server and the SQL Server Compact paths, so the component builds and links against the current interface again.

FormLoadSaveStyle stores the host interface in the field MyORIS_Interface. It is typed `OA_InterfaceOptions.ORIS_Interface`, and both constructors take a parameter of that same type. One constructor takes a SqlConnection. The other takes a SqlCeConnection and sets IsCe. The renamed type has to appear in all three places. It has to be the same type the other VELVETRO classes use, or passing the interface from the grid into this dialog breaks. Those classes are FormOptions, FormChart, ImportData, the print-preview helper and the grid's SetDataSourse overloads.

I am only retyping here. The field name MyORIS_Interface and the parameter name pORIS_Interface stay as they are, so the body code that uses them is untouched. In this file I also leave the similarly named GalmeBex.ORIS_Tools alone, because it belongs to a different assembly. The grid class is a different case: it also renames its field to MyDORVOTRO_Interface. Every other reference to that field inside that class then has to be updated, and that still needs a check. Any caller that constructs FormLoadSaveStyle with an old-typed variable will also need a look. Nothing changes at runtime, so the real check is that the solution compiles. Beyond that, both constructors should still be able to open the dialog when given a DORVOTRO_Interface instance.